Tapping Pause during a normal race does nothing: the game keeps running, the score keeps rising and the pause menu never appears. Pause should stop the race while it is being played. The gas-offer states should still be left alone, and the tutorial should still pause.

Right now OnPause calls ssGame.Instance.SetPause(true) only when the timeline state is none of PLAY, ASK_GAS and AFTER_ASK_GAS, or when ssGame.bTutorial is set. Since && binds tighter than ||, the tutorial always pauses. Outside the tutorial, though, a race in PLAY, which is when the player actually taps Pause, never pauses. The ASK_GAS and AFTER_ASK_GAS exclusions make sense because the gas offer runs its own flow. The PLAY exclusion has the check backwards. I drop that one comparison and keep the other two. The tutorial override stays as it is. I'm not restructuring the check or switching to a whitelist of states, because that would change behaviour in other states I haven't reviewed.

A test should start a race from the garage, wait for PLAY and tap Pause. It should then check that ssGame.Paused is true, that MenuPause is active, and that the score does not change over 60 frames. After Continue, the score should rise again. Pausing again and tapping Home should send the quit end-game request. That test needs RaceFromGarageTests.Number to be internal.